Calling RemoveEdge(0) on a MapNode does nothing, so the first edge in a node's edge list can never be removed. Any other valid index works. Removing index 0 should drop that edge like any other index, so the node's edges stay correct.

RemoveEdge in MapNode guards the removal with `index > 0 && index < edges.Count`. Index 0 fails the check and the call returns quietly with the list untouched. That is an off-by-one in the lower bound. Zero is a valid position, and it is the one you'd expect to hit often, since the list is kept in angle order and callers probably remove the leading edge. The fix is to make the lower bound inclusive, `>= 0`. Negative indexes and indexes past the end still fall through to a no-op. I'm keeping that silent-ignore behaviour rather than throwing, because callers may depend on it. The re-sort after removal stays as it is.

For the test I build a node at the origin with two edges, component ids 0 and 1, pointing along x and y. I remove index 0 and assert that only the edge with id 1 is left. This checks both that the removal happens and that the correct edge is the one removed.